The pathology and training tests only cover the happy paths. Nothing checks what happens when the player disposes of a body from its character panel instead of ordering an autopsy. The panel's send-away button should be labelled for disposal, act at once without a confirmation, free the morgue table, skip the autopsy and payment, and let the body fade out. Nothing checks either that a training click with no classroom built does nothing and costs nothing, and that the same click works once a classroom exists. Both gaps should be covered by regression tests.

Today `Autopsy` does two jobs. It seeds the random generator, takes DeathTests' dying patient, builds the pathology department, and walks the body onto a morgue table, checking the department, the `morgue_table` tag and the `NOTIF_PATIENT_ON_PATHOLOGY` notification. It then goes on to the autopsy itself. `Training` has the same shape: it builds the administrative classroom inline (grass floor, beamer screen, chair), and finds the doctor's first qualification's training button through a chain of panel and segment controllers.

I want two new scenarios. Each needs the same setup as an existing test but takes a different branch. Copying the morgue-table walk and the classroom layout would leave near-identical blocks that drift apart. So I am splitting the setup into helpers and keeping the existing tests' behaviour unchanged. `DeadOnTheMorgueTable` returns the patient and hands the department back through an out parameter. I leave the `Random.InitState` call to each caller, so `Autopsy` keeps seed 31 and the new dispose test can use its own seed. `BuildClassroom` takes the floor, objects and editor reset. `TrainingButton` wraps the lookup so it can be called again after the panel rebinds. `Autopsy` re-fetches its hospitalization and behavior components after the helper returns, and keeps its own state set.

The dispose test clicks the body and runs a frame so the patient panel is populated. It then asserts that the send-away button's tooltip ID is `TOOLTIP_DISPOSE_OF_BODY`, which pins that the panel treats a corpse differently from a living patient. After the click it checks that the confirmation panel did not open and that `m_sentAway` is set right away. It runs until the hospitalization state reaches Dead, bounded at 200 frames, and bails out early if exceptions appear. Then it checks four things: no exceptions, the table's Owner is null, `m_hadAutopsy` is false, and the pathology department's hospitalization income for the day is unchanged. Last, it waits up to 400 frames for the anim model to reach FADED_OUT. I grab the table entity before the click, because once the bed is released I probably cannot reach it through the hospitalization state any more. I record the income before the click for the same reason.

The training test covers the case with no classroom. The doctor's training button should still be active, but clicking it must leave the skill untrained and the balance untouched. Checking both is what proves "nothing queued, nothing spent". I then build the classroom mid-session with the panel still open and run two frames. I assert the panel still shows the same doctor, so the panel itself is not reopened and has to pick up the new room. The second click should train the skill and take 500 off the balance. I re-read the balance after building, because building the objects probably costs money too. The 500 figure is what the existing training test's cost implies; I should confirm the existing test expects the same amount.

Edge cases worth thinking about. If the panel caches its classroom binding only when it opens, the second click will fail, which is exactly the regression I want caught. Two frames may or may not be enough for the panel to rebind, so I should check how often the panel refreshes. For disposal, a body that fades before its hospitalization is marked Dead would break the order of my waits, so the generous frame bounds matter.

No other code files change. This is purely test coverage plus refactoring inside this test class. Each new test exits to the menu when it finishes, the same as the existing ones, so the isolated database runs stay independent.